Two tests in GameTests open the same way. They start the game loop by invoking the New Game handler on the table, wait until Build Wall is visible, then click it, and each test repeats those three steps word for word. The class also declares a shared NoArgs field that the tests never use, since they pass EventArgs.Empty directly. The duplication and the dead field make the tests harder to read and to keep in step with each other. The opening should live in one place and the unused field should go, with test behaviour unchanged.

Right now NewGameBuildsRollsAndDeals and QuitEndsRoundThenGameThenProgram each post the NewGame_btn_Click handler through Table.Post and keep the resulting WaitHandle. Each then calls WaitFor until BuildWall_btn.Visible is true and clicks BuildWall_btn through the shared Click helper. After that the two tests diverge. One waits for WallRoll_btn to be enabled with WallBuiltFlag set. The other waits for the Quit button to read "Quit Round". The private NoArgs field at the top of the class has no users, because the handler call already passes EventArgs.Empty.

I'll pull the shared opening into a private shared function that posts New Game, waits for Build Wall, clicks it, and returns the WaitHandle that is set when the game loop ends. The tests still need that handle afterwards, probably to wait for the loop to finish, so returning it is better than a Sub that hides it. I'll stop at the Build Wall click because each test's next wait condition differs. Folding the roll step in would fit only one of the tests. The order of posting, waiting and clicking has to stay exactly as it is. Clicking before the button is visible would race the game loop running on the table thread. I'll also delete NoArgs, after checking that nothing else in the class refers to it.

Nothing outside this class needs to change for this. Other test and support files are getting similar cleanups, but nothing here depends on them. No new test is needed. Both existing tests should run and pass as before, which shows the helper reproduces the old opening and hands back the same game-loop handle.